Material quantities on the printed work-order reports, both the workshop copy and the customer copy, come out in the field's default formatting. Presumably that means stray decimals or trailing zeros. They should print compactly, e.g. whole quantities with no decimal part, and stay right-aligned in their six-character column.

In RptOrdenBase, the Materiales table uses {Fields.cantidad,6} in both branches of paraTaller. That sets a width but no format, so cantidad gets its default string form. The field is probably a Decimal or Double, so a value like 2 can show as "2.00" or carry extra digits, and the column looks noisy next to the formatted money fields. I want the custom format 0.##. It drops a zero fraction, keeps up to two decimals for real fractions like 1.5, and leaves the alignment width of 6 in place. N2 would force two decimals on every count, which reads badly for whole items. Edge cases: values with more than two decimals get rounded on print, and a zero quantity still prints "0".

The same field is printed in RptEnvioBase's Material line without a width, so it should get the 0.## format too and stay consistent. Other templates that print cantidad are worth a look. A test should render an order with quantities 2, 1.5 and 0.125. Each should appear as "2", "1.5" and "0.13", right-aligned in width 6.